The wheel, tire, brake and blob-shadow code each hard-code the inch-to-scene-unit factor 0.0254, its inverse, and some tuning numbers as bare literals. The conversion should be defined once in the shared car model configuration and used everywhere. This keeps sizing consistent and makes a unit change a single edit. Current results must not change.

In this mesh-scaling routine the rim size is converted from inches by multiplying by 0.0254f in three places. One is the default rim radius, which is also halved. The other two are the diameter-based outerRadius and defaultYZ_Radius. Those two add the full tire height term (tireHeight / 50f) instead of a radius, so they are really doubled radii. Because YZ_Scale is their ratio, this stays consistent, and I leave it alone. The wheel model's total radius, the tire shader parameters and the brake rotor and caliper scaling repeat the same literal. ApplyDesc uses its inverse, 39.37008f.

I will point all of them at named values in CarModelConfig next to the existing defaults such as DefaultRimDiameter, instead of a local const in each file. A per-file constant would still let the files drift apart. The new value has to equal 0.0254 exactly, and the inverse has to match 39.37008, so the output stays the same. A test should build the tire mesh for the default config and for a non-default size. It should check that scaleX, scaleZ and YZ_Scale, and so the vertex positions, match the old values. It should also check that the default config gives a YZ_Scale of 1.